The generated view-model code puts the constructor's opening brace on its own line after the base-constructor call. That breaks the K&R brace style used elsewhere in this output and makes regenerated files show noise against hand-formatted ones. The brace should sit at the end of the base-initializer line instead.

The MasterModelViewModel constructor takes an IMasterModel pointer and chains to NativeModelViewModelBase2 with base(model, null). It then places the opening brace on a separate line before the body that initializes the MasterModelReferences collection and hooks CollectionChanged. The class declaration already ends its line with a brace, so the constructor is the odd one out. This file is probably emitted by a generator, so the real fix belongs in the template that writes constructor headers. Hand-editing this one file would be overwritten on the next run. The other generated view models likely carry the same pattern and will change when regenerated.

Behaviour must not change. The base call, the InitializeReferenceCollection call, the event subscription and the initial OnMasterModelReferencesCollectionChanged(m_MasterModelReferences, null) call all stay exactly as they are. A check worth keeping is a comparison of the generator's output against an expected snapshot, so that the brace placement is pinned down and whitespace drift gets caught.